The report-form test checks the duration tab but never exercises the group tab. I want coverage showing that a group search over a date range finds an auction sold on a different day than it was held. Here the range is applied to the sale date (매출일), not the auction date, so this case could regress silently.

Today the test selects tbpDuration, clicks btnSearch_Click, and only checks that grvDuration has rows. The group tab is never searched, so nothing guards the rule that its date range is keyed on the sale date. Auction 4 (MBS 2024-10) is sold the day after it is held. That makes it a good probe: a range set to exactly its SALEDATE includes it only if filtering uses the sale date. If it filtered on the auction date, the auction would fall outside the range.

So I switch tabList to tbpGroup and set both dteStartDate and dteEndDate to that SALEDATE, read from TB_AUCTION rather than hard-coded, so the test follows the seed data. Then I search and assert that TestEnv.Focus on the view `v` can land on a row whose GROUPNAME matches auction 4's. Checking for that specific group is stronger than a row count. A one-day range also makes the off-by-one-day case decisive. I add a comment stating the sale-date intent so no one "fixes" the date later.